Enum-backed record properties fall back to bare integer literals such as 0 or 3 when their column is null or missing. A reader can't tell which enum member that default is without looking up the enum. Make each fallback name its intended member, keeping current behaviour unchanged.

Today the getters for RecurrencePattern and RangeType pass magic numbers to ScheduleRecordBase.ValueOrDefault: 3 for the pattern and 0 for the range. The cast back to the enum hides which member those values mean. The comment on the pattern getter even has to explain that an unset pattern reads as 3 rather than 0. I want each default written as a cast of a named member: RecurrencePattern.Weekly and RecurrenceRange.NoEnd. This is purely about readability. I keep the int cast so the call still matches the integer fallback. I don't change ValueOrDefault into a generic helper, because that would touch every caller across the project.

The risk is choosing the wrong member. The cast must keep the same numeric value, or null columns will silently change meaning. I still need to check that Weekly is 3 and NoEnd is 0 in the enum definitions. The same cleanup applies to MetricBase, Note, PhoneNumber, TeamRole and the other record classes, so each of their members needs the same check. A test should set each column to null and assert the getter returns exactly the integer it returned before.